When an async command's task fails, the failure disappears silently: the UI shows nothing and nothing crashes, so broken operations look like they succeeded. The failure should come back up where the command was executed, the way an async event handler's failure would.

Today both public constructors of AsyncRelayCommand wrap the delegate as `() => asyncExecute()` and pass it as the Action to the base. That lambda starts the task and throws it away. A faulted task is never awaited, so its exception is never observed. Turning the wrapper into `async () => await asyncExecute()` makes it an async void method. A failure after the await is then re-raised on the SynchronizationContext that was current when Execute ran, which under WPF is the dispatcher. I keep the private constructor and the stored _asyncExecute as they are. Callers that await the task directly still see the exception on their own.

The cost is that failures which used to be silent will now surface. So the paths commands run need their own guards. That means the per-file try/catch with logging in the download loop, and a null fallback for GetNewFilesAsync. A test should install a recording SynchronizationContext, execute a command whose task is already faulted, and assert that the context receives the same exception.